The survey screens carry long, stale lists of using directives. Many name namespaces the code no longer uses, and at least one is the wrong form: `ToolBar` is imported as if it were a namespace rather than a type. The point-picking handler for linework also spells out `MIRITIA.Definitions.LineworkType` in full everywhere. This noise makes the files hard to read and the build fragile. I want each file to import only what it actually uses, with type imports written as static imports, and with no change to how picking points for linework behaves.

This file opens with a broad set of imports: Android support content and PM namespaces, `MIRITIA.Modelling`, `MIRITIA.Instruments.Windows`, Gis, Import, Xpad, Definitions, a static import of `MIRITIA.Cloud.Common`, the XDoButton data layer, the message dialog namespace, GPS constants, and `MIRITIA.Components.UI.ToolBar` as a plain using. `HandlePointSelected` reads `surveyContext.LinesworkController.Type` and compares it against several members of `MIRITIA.Definitions.LineworkType`: None, LINEWORK, PERIMETER, ISLAND_INNER_LIMIT, ISLAND_OUTER_LIMIT, INTERRUPTED and AXIS. Each comparison names the type in full, even though `MIRITIA.Definitions` is also imported. It also passes `LineworkType.None` to `SetDrawingCommand` to restart the drawing command.

This file already uses `using static` for `MIRITIA.Messages`, so it is treated as a type. `ToolBar` should be imported the same way, as `using static MIRITIA.Components.UI.ToolBar`. A plain using that names a type is probably what makes the current directive wrong. The rest of the removed imports look unused here. I still need to confirm each one against the file body. Dropping one that supplies an extension method or an unqualified name would only show up when compiling.

In `HandlePointSelected` I want to write `LineworkType` unqualified. The catch is that I'm also removing `using MIRITIA.Definitions`, so the short name has to resolve through an import that stays. It could come from `MIRITIA.Cad`, `MIRITIA.Core`, `Surveying`, or a static import. That needs a look before I commit. If `LineworkType` exists in more than one imported namespace, the short name becomes ambiguous. In that case I would keep a single explicit import or an alias rather than restore the long spelling everywhere. The static imports of `ToolBar` and `Messages` bring their members into scope, so I also need to check that none of them clash with locals or members in this class.

The same cleanup runs across the other survey files: stale usings go, and `ToolBar`, `Dialogs`, `QuickActionWidget` and `Core.Common` become static imports. One of them also replaces `Surveying.ConstantTable` with `Surveying.ResourceIds` when looking up labels. I'm treating those edits as part of the same sweep, not as behaviour changes. The whole project has to build after each file is touched, because an import removed in one file can't be made up for by another.

The logic stays the same, so the checks are about preserving it. The build must succeed with no ambiguity errors. Picking a point with the type None must still skip the linework branch. The type list that sets `result` must still cover the same six types. For AXIS, the point must still go into `endPoint` and wait for confirmation. For LINEWORK, `SetDrawingCommand(type)` must still be called directly. For the other types, the command must still be reset to None before being set again and updated with the point. A test that picks points under each type and checks the calls made on the linework controller would pin this down.